Some queries need to run against a second MySQL database, the ERP one, which has its own connection settings. Today the shared query helper can only execute against the main database's connection string. A separate ERP connection is wanted, reusing the same execution behaviour without copying it.

Right now `DbMySQL.mDML(qry, isTran, TranName)` is tied to the static `_mConString`. It returns null when that string is empty, as the comment notes, without touching the database. Otherwise it clears `_mSqlErrorMsg`, opens a connection with `_mConString` and runs the command. An ERP database with its own connection string cannot use it. Copying the whole body into a new class would duplicate the connection, error-message and transaction handling. So I'm moving the body into an internal overload that takes the connection string as a parameter. The public overload becomes a thin call passing `_mConString` and `isTran`, and the new ERP class calls the internal overload with its own string.

The internal signature has no `TranName`. Before I drop it, I need to check whether the rest of the body reads it. The empty-string guard now checks the parameter, so an unset ERP string gives null just as an unset main string does. `_mSqlErrorMsg` stays a single static, so probably an ERP failure reports through the same message. Tests should pin down three things. Existing main-database calls behave as before. An ERP call with an empty connection string returns null without connecting. A configured ERP string reaches its own server.